With a stranded library, `SpliceGraph.Add` rejects properly oriented paired alignments. A forward-stranded pair on a forward gene (first mate forward, second mate reverse) returns false, although each mate is accepted when added alone. A pair should be taken exactly when both of its mates would be.

For paired alignments, `Add` switches on `strandSpecificity`. The unstranded branch tries both values of `Add0`'s second argument for each mate. The stranded branches pass opposite values for `SeqL` and `SeqR`: false/true for `StrandedForward` and true/false for `StrandedReverse`. So the second mate is checked with the flag inverted relative to the first. `Add0` probably already works out the fragment strand from the record's own flags, including whether it is mate one or two, which would mean the second mate's orientation gets flipped twice. That would explain why a 99/147 pair on a forward gene fails while a lone forward read passes. How `Add0` reads the flags still needs a look to confirm this.

The fix is to give both mates the same value as the single-read path uses: false for forward and true for reverse. A pair is then accepted exactly when each mate is accepted on its own. That is simpler and more consistent than adding special handling for mate order in the pair branch. The unstranded branch stays as it is. The test should pin down that a forward gene with a 99/147 pair is accepted under `StrandedForward`. A mirrored reverse-gene case under `StrandedReverse` would be worth adding too.